A deep save of a structure node writes the node and its children, but not the annotations, attachments and tags hanging on each node. Callers then have to save those separately, or they are lost. A deep save should persist every node's annotations, attachments and tags in the same transaction.

Today WriteStructureNode writes the node row, adds it to the saved list and, when deep, recurses into Children. Nothing touches node.Annotations, node.Attachments or node.Tags, so a tag added to a grandchild only reaches the database if the caller also calls SaveTag. I'll put a small private static helper next to the path and node-info helpers. It takes the connection, transaction, node and saved list, loops over the three collections, calls WriteAnnotation, WriteAttachment and WriteTag, and appends the items to saved. I believe those writers exist already, but their signatures still need a look. Adding the items to saved matters, because items probably get marked Unchanged through that list afterwards, just as the node is.

WriteStructureNode calls the helper only when deep, right after the node row. That keeps the order node first, then its parts, so a foreign key to the node should hold. A shallow save stays as it is. The test should add the tag before the deep save and drop the separate SaveTag call. It then checks that a recursive read with WithTags returns "Frist" on the grandchild, and a read without tags returns none.